When a single video is opened, the details view does nothing to show the video: the single-item hook leaves the page's embedded Silverlight player with no knowledge of which video to play. The single-item view should play the selected video and show its name and description.

Right now SetSingleItemMetadata is an empty virtual method, so the single-item template renders whatever static markup it has and never passes the chosen item to the player. The default single-item template is changing from the Viddler details template to VideoDetails.ascx. That template probably holds a Silverlight control with the ID "playerHost". Its InitParameters is probably a format string with placeholders. What the player needs is the item's address, its Name and its Description.

I'll look the player up with FindContentViewControl inside the item container and cast it with `as`. A missing or different control then just skips the step, which keeps custom templates without a player working. I fill InitParameters with string.Format, using GetContentUrl(contentItem) and the two metadata values. Doing this in the template, not building the string in code, lets template authors control the parameter layout. One thing to watch: string.Format throws if InitParameters has stray braces. A test should check that the placeholders {0}, {1} and {2} get the URL, the name and the description.